The tunnel's endpoint and security enums use member names that don't match what the configuration stores. For example, the options default `Endpoint` to "AnyAvailable", but no member has that name. Rename the members so stored names resolve, and so binding terms read like the usual WCF scheme and credential names.

Right now `DefaultEndPoint` offers AnyBinding, AnyBindingplusDefaults, DesignatedPort and DesignatedPortSecurity. The options class elsewhere keeps `Endpoint` as a string defaulting to "AnyAvailable" and describes it as the name of a `DefaultEndPoint` choice. That name doesn't exist in the enum today. So I'm renaming the members to None, AnyAvailable, Designated and DesignatedSecureConnection. I'm also aligning the binding-related enums with familiar terms: Net_Pipe and Net_tcp in `EndpointScheme`, TransportWithMessageCredential in the security mode enum, and X509Certificate in `EndpointClientCredentialType`. I'm changing names rather than adding a translation layer because the string-keyed config is simpler if the member names match it directly.

One catch: adding None at the front of `DefaultEndPoint` shifts AnyAvailable to ordinal 1, while Designated and DesignatedSecureConnection stay at 2 and 3, where the DesignatedPort pair sat. Anything persisted or cast by number will therefore read differently, and that still needs a look. Every reference to the old names elsewhere has to move too. Any code that turns a scheme member into a URL string may also need checking for the underscore, which I can't confirm from here. A test should check that the default "AnyAvailable" parses to a `DefaultEndPoint` value.